Ogg/Vorbis playback in the player control is unreliable. Reading the file takes more file access than needed, so read-only or shared files can fail to open. The decoder may get a stream that isn't at the start. When Init runs again on retry, the previous output device stays alive with its stop handler still attached. These tracks should load reliably and retries should not leave devices behind.

The Vorbis branch opens the file with a FileStream using only FileMode.Open. That defaults to read/write access, which a player never needs, and it probably fails on read-only files or on files another process has open. The bytes are copied into a MemoryStream, and the stream is then passed straight to VorbisWaveReader. After CopyTo, the memory stream's position sits at its end, so the reader starts with nothing left to read. I'll open with FileAccess.Read and reset ms.Position to 0 before building the reader. I'm keeping the copy into memory on purpose: the comment says the file handle should not stay open during playback.

Init is also reached again on the retry path. It builds a new wavePlayer without freeing the old one, so the old device leaks. The old PlaybackStopped subscription can also fire WavePlayerOnPlaybackStopped. Before the try block, I'll unhook the handler from any existing wavePlayer and dispose it. The order matters: unhooking first means disposing doesn't trigger our stop logic. Tests should cover two things: a read-only .ogg file decodes and plays, and calling Init twice leaves one live player with one handler.